In the settings menu, pressing Default in an enemy item tier popout (for example "Toggle Red Enemy Items") does not give back the bans the mod ships with. It can also wipe bans the player set in the other tiers, because all enemy item tiers share one ban list. Default should reset only the tier being edited to its shipped bans, leave the other tiers alone, and carry through to the run's banned modifiers. Opening the same popout a second time should also list each entry only once.

Right now the Default cycle calls banList.Clear() and then re-adds whatever defaultBanList names from defList. The enemy and printer popouts never set defaultBanList. So for them Default just empties the list. Worse, bannedEnemyItems is shared by the white, green, red, yellow, void and blacklisted popouts, so Default on red also clears the bans in every other tier.

I'll change the clear so it removes only the names in this popout's defList. I'll build enemyDefaultBanList and printerDefaultBanList in the catalog from the DefaultValue of bannedEnemyConfig and bannedPrinterConfig, and assign them in every enemy and printer branch. I'm not adding a separate shipped-defaults table, because the config default already is the shipped list, and reusing it keeps the two in step. While I'm here I want reopening a popout to reuse the existing object without appending duplicate rows. Naming the popout and touching Populate probably covers that, but it needs a check. I also need AllGeneralDefs cleared on reinit so it doesn't grow.

The new test presses None, then Default, on the red popout. It asserts that the config string matches the shipped default as a set; that holds only if the session starts from the shipped bans, which is probably true. After a fresh run, the _EnemyItem entries in bannedModifiersRun should be exactly those names with the suffix. In the stage modifier test I'll assert that a second Open returns the same popout with the same choice count. Both tests should restore the config and ban sets afterwards.